The field holding the card database is called `cardItem`, while its neighbours are `cardsetItemDatabase`, `sessionItemDatabase` and `studyProgressItemDatabase`. The name reads like a single card rather than a data-access object. Rename it to follow the same naming pattern so readers are not misled.

The class keeps several private database helpers as fields, and all of them end in "Database" except the `CardItemDatabase` instance, which is named `cardItem`. Inside the loop that builds `infoFlashcard` entries, the call `cardItem.GetCardByCardsetId(sc.cardset_id)` therefore looks like a method on a card model, not a query against storage. I am renaming the field to `cardItemDatabase` so it lines up with the other fields. This is a pure rename. Behaviour does not change, including the existing `listCard` fetch whose result goes unused, which I am leaving alone.

Because the field is private, any other references can only be in this class. I need to check the rest of the file for other uses of `cardItem` so the build still compiles. No new test is needed. Existing tests should pass as before, and a successful compile confirms that no reference was missed.